The factories in the configuration generator (OldSpecFactory, SpecFactory, HardwareFactory, SoftwareFactory, BaseExtensionFactory) hold their IXElementParser dependency under the name "configurationElementFactory". That name no longer matches the type, so readers expect a factory that builds configuration elements when it is really a parser of XElement content. The field and constructor parameter names should match what the dependency is. Behaviour should not change.

In OldSpecFactory the injected IXElementParser is stored in _configurationElementFactory and passed in as configurationElementFactory. It is used to read the spec Id with ParseIntStrict and to gather the Add, Remove and Modify item lists with ParseElementsElements. The type has a parser name while the variable has a factory name, probably a leftover from an earlier name for the abstraction. In a folder full of real factories that mismatch is confusing. I'm renaming the field to _xElementParser and the parameter to xElementParser so they follow the interface name. Renaming the interface back to fit the variables would be worse, because "parser" is the accurate word. The null guard stays as it is. Using nameof keeps the ArgumentNullException message in step with the new parameter name, so its reported parameter becomes xElementParser.

The same rename has to go through every sibling that takes this dependency: SpecFactory, which also constructs OldSpecFactory directly; HardwareFactory; SoftwareFactory; and BaseExtensionFactory. Otherwise the naming stays inconsistent. The constructor parameter position doesn't change, so DI registration and positional construction are unaffected. Any caller using named arguments, tests included, still needs a look. No behavioural test is needed beyond the existing suite passing. A test that asserts the ArgumentNullException's ParamName would need updating.